When "remember me" is ticked at login, the saved account keeps the typed password in the local preferences next to the username. It should keep only the username and the remember flag. Separately, when the server turns down role creation (102) or the character fetch (103), the client exits without a word and the loading overlay stays up, so the player is stuck. The player should see the server's message and be able to carry on.

The remembered-account JObject currently copies TxtPass.value into "password". I'll write an empty string in that slot instead of dropping the key. Whatever reads "RememberAccount" back probably still expects the field to be there, so keeping it avoids breaking that code. The login test has to move from expecting "pw" to expecting "" there, while username and remember still round-trip. The other branch of the ternary still needs a look.

In the 102 and 103 cases, a false "result" just returns. No toast appears, and the loading overlay presumably stays, since nothing hides it on that path. I'll do what other failure paths likely do: start ToastController.Instancle.ShowMessage with the server's "message", call Loading.Instancle.HideLoading(), then return. This assumes "message" is present on failure replies. The test should show loading, send a bad 102 (userId 0) and then trigger ApiClick_103. Each time it should wait for the matching toast ("Unknown user" and then "Unknown character") and for IsShow to go false. After that, a normal login should still get a character with the starting gold.